The engineering-document queries carry clutter that misleads readers. The project-id mapping in `GetDocuments` is written as if it falls back when the id is missing, but the "fallback" just reads the same missing value again. Two other list methods store their result in a temporary only to return it. I want these read plainly, with the same results, so nobody trusts a null-handling path that does not exist.

In `GetDocuments`, each row from `VEngineeringDocuments` is mapped with `ProjId = a.ProjId ?? a.ProjId.Value`. The right side of `??` only runs when `a.ProjId` is null, and then `.Value` throws anyway. So the expression acts exactly like `a.ProjId.Value` while looking like a guarded default. The query already filters on `d.ProjId == projId`, where `projId` is a plain int, so rows with a null `ProjId` should never reach the projection. Reading `.Value` directly states that assumption honestly. I am not adding a real default such as `?? 0`. That would hide bad data and change meaning, and the filter makes it unneeded. `Document.ProjId` is probably a non-nullable int, since the current expression yields an int. The other fields stay as they are.

`GetTransmittals` and `GetEngineeringDocuments` each assign to a local `result` and return it on the next line. I am returning the expression directly. The queries, the materialise-then-`Make` step, and the comments about transmittals without documents and a null `disciplineId` all stay the same. Nothing should change in behaviour, so no new tests are needed. An existing test of `GetDocuments` for a matching project and discipline, checking `ProjId`, should still pass without changes.